The UI test helpers for the dashboard window and the setup window each carry their own copy of the same machinery: the UI thread, the dialog-answering timer, control lookup, pumping and field access. They also handle Mono's WinForms synchronization context in two different ways. On the dashboard side, work the program posts after a test has ended has nowhere dependable to run, so it can fail on a control that is gone and take the test host down. Both windows should be driven the same way, with the same dialog handling and the same protection for late work.

Today the dashboard helper builds everything itself. It starts an STA thread, turns off WindowsFormsSynchronizationContext.AutoInstall, installs its own UiContext that posts through a freshly created control, and puts AutoInstall back once the window closes. It also owns Pump, TryPump, Settle, Field, Controls, Find, Shows, Click, the Dialogs list, Answer, OnDialog and the timer that answers dialogs. The setup helper repeats nearly all of that but handles Mono differently. It points the static invoke_control of WindowsFormsSynchronizationContext at a control on its own thread while the test runs. When the test ends, it hands that field to a long-lived Keeper control on a background thread that runs Application.Run.

The setup approach fits the real problem better. The program posts work well after a test has finished, for example the password scrub 15 s after MT5 opens. Under the dashboard's scheme that work goes to a context whose control has already been disposed, and it can fail in a way that brings down the host. Turning AutoInstall off only covers the lifetime of the test thread. The Keeper gives late callbacks a live thread for the rest of the run. So I don't want to keep two strategies side by side. I'll move the setup version into a generic base class, FormUi<TForm>, and have both helpers derive from it.

The base class owns Form, Dialogs, Answer, OnDialog, the answered set, the AnswerDialogs timer, and the pumping, lookup and click helpers. It also provides a protected RunShown that takes a factory, a "started" predicate and a description, then shows the window, pumps until it has started, and runs the test. It marshals any failure back to the caller as an XunitException. Private becomes a protected constant, because DashboardUi.Call still invokes private methods by reflection. Answer used to exist only on the dashboard helper; once it moves to the base, the setup helper gets it as well.

What stays in DashboardUi is what belongs only to the dashboard: Core, Source, the fake opener on PATH and OutsideLog, MenuClick, posting page messages, NewTerminal and EndSupervisors. Run still points PATH at the fake bin directory and puts it back afterwards. Deleting Pilot.Base now happens on the calling thread, before and after RunShown, instead of inside the UI thread. PATH is restored in the same finally, so a failed start still leaves PATH restored and the folder cleaned. The start condition stays the same: the browser's CoreWebView2 Source begins with "https://". L.SetForTesting("en") now runs inside the base, so it covers both windows.

EndSupervisors scans /proc inline for processes whose command line contains both the exe and "--sfpilot-motor". Another caller needs the same scan to find copies of the exe, so I'll use a shared TestHome.Running(file) that returns pid to command line. Then I only filter on "--sfpilot-motor" and take the keys. Running joins arguments with spaces instead of leaving the raw NUL separators, but a substring check for one argument still matches. The existing 30 s wait and then kill stays as it is. With the reflection helpers gone, the System.Reflection import can come out of this file.

For tests, the existing dashboard and setup suites should pass unchanged, since the public surface of both helpers stays the same apart from Answer reaching the setup helper. That includes a dashboard test whose dialogs are answered through Answer and OnDialog. The case to pin down is late work: a dashboard test that ends while something is still queued, like the delayed scrub, should leave the host running and the next test able to start its own window. It would also help to check that PATH and the pilot folder are restored when the start pump times out.